The short hash added to copied dataset names can contain a "+" character. The hash is meant to be a valid name part, and a "+" can make the generated feature class name fail to be accepted. The suffix should contain only characters that are valid in dataset names.

CreateShortHash takes the result of m_hasher.GetSHA1HashData(name), strips "/" and "=", and keeps the first five characters. That output looks like Base64, whose alphabet includes "+" as well as "/" and padding "=". The current code drops only two of those three, so whenever a "+" lands in the first five remaining characters, it ends up in the suffix. I'll also strip "+" in the same chain, keeping the approach and the five-character length as they are. An alternative would be to switch to hex or a custom encoding, but that would change every generated suffix and widen the change. Stripping one more character keeps existing hashes that never contained "+" unchanged. I'll update the comment to list plus signs too.

One edge case: Substring(0, 5) assumes at least five characters survive stripping. That is probably fine for a SHA1 digest, but I should check GetSHA1HashData's output length. A test should feed a name whose hash contains "+" and assert that the suffix has exactly five characters with no "+", "/" or "=".